The money-paying pickup credits cash through the hero's gold receiver with two low-level bookkeeping flags, so it is unclear that this cash comes from a powerup. Its payments should be tagged as powerup income, so the receiver books them consistently with other powerup payouts.

Right now the pickup pays out in two ways through MainChar.instance.receiveGolds. Inside the "updateMeMoney" loop it pays money * 0.1f on each step that numSkip does not skip, with a scale pop. A final money * 0.6f is scheduled at the same count as the update limit, just before the shrink. Both calls pass modifySpentGolds:false and isAddGoldAndStar:true. That makes this caller decide how spent gold and the gold-and-star tally are updated, when all it should say is where the cash comes from.

I'll state the source instead, passing comesFromPowerup: true on both calls, and leave the amounts and timing alone. receiveGolds still needs a look to confirm that this flag probably reproduces what the two old flags did for this caller. Other callers of receiveGolds also need checking. For example, the Manboy state passes two positional booleans, and those could silently mean something different now. A test should confirm that the stepped and final payments still add up to the same total and reach the same counters as before.